The networking classes, including the JIS client, need to build and run on an older .NET target. That target lacks several newer APIs the code relies on: Memory-based stream reads and writes, ConnectAsync that accepts a cancellation token, Encoding.Latin1, and some Split overloads. The code should compile there and behave as it does now. Cancelling the JIS client must still abandon a connection attempt that is in progress, so that shutting down does not hang while waiting on an unreachable host.

Today the JIS client writes commands with stream.WriteAsync(bytes.AsMemory()) and reads blocks with stream.ReadAsync(buffer.AsMemory(), token). The retry loop connects with client.ConnectAsync(host, port, token). None of these overloads exist on the older target. The array-based forms give the same behaviour: WriteAsync(bytes, 0, bytes.Length), and ReadAsync(buffer, 0, buffer.Length, token), which still takes the token. The zero-byte EndOfStreamException handling and the 60 ms coalescing delay stay as they are.

The connect call needs more care. Dropping the token outright, as the RSS clients appear to do, would leave a JIS connect stuck until the OS timeout. Instead I register a callback on the token that closes the TcpClient, and I wrap the awaited ConnectAsync(host, port) in a Using block on that registration. If the token is already cancelled, Register runs the callback at once, so the connect fails immediately. Once the connect finishes, the registration is disposed, so a later cancellation doesn't close the socket through this path. The socket then fails with ObjectDisposedException or SocketException rather than OperationCanceledException. I still need to check that RunAsync's catch and its IsCancellationRequested checks treat that failure as a shutdown, and do not report a status error and start the 5-second retry. The SkyPipe listener gets matching catch filters for the same reason.

Elsewhere, Encoding.Latin1 becomes Encoding.GetEncoding(28591), and Split gets char-array arguments. Tests should check that cancelling during a connect to an unresponsive endpoint ends promptly, and that written and read bytes are unchanged.